The payments administration form that imports DDA no longer builds against the services and types it depends on. The permission service now asks what level of access is being checked. The communication-type enum now lives in the infrastructure types, with different member names. The DDA import service has renamed its contract parameter. The form should compile again, open for users who have read access to payment administration, and keep showing the right icon for each import source's communication format.

Right now the constructor calls `_permissao.TemPermisssao(Seguranca.PagamentoAdmPagamento)` with no access level. This check runs after the controls are built and the permission service is stored, and before any other service is stored or any data loaded. Opening this screen only needs to view data, so I pass `TipoDePermissaoEnum.SomenteLeitura` and do not ask for a stronger level. A stronger level would probably lock out users who should still see the payments. Whatever write actions the form offers probably need their own checks. I still need to look at where those happen.

The icon switch matches on `TiposDeComunicacao.TipoDeComunicacaoEnum.TEXTO`, `XML` and `JSON`. The enum it must use is `MeldeVel.Infra.Tipos.TiposDeComunicacao.TipoDeComunicacaoEnum`, whose members are `Txt`, `Xml` and `Json`. I write the fully qualified name, not a new using. The short name `TiposDeComunicacao` could probably resolve to another type in scope, and qualifying it avoids guessing. The `_ => null` fallback stays, so any other value still gets no icon.

In the import call, `ImportarDda` is given `contratoSelecionado: null`. The service's parameter is now called `contrato`, and a named argument that matches no parameter will not compile. Keeping the argument named also keeps it clear that no contract is selected. The empty string and `origemDaImportacao` stay in place, and the import still relies only on the chosen source.

Tests should pin down three things:
- `Txt`, `Xml` and `Json` map to `Resources.Text`, `Resources.Xml` and `Resources.Json`.
- The constructor checks `PagamentoAdmPagamento` at the read-only level.
- The import is called with a null contract and an empty string.